Rectangles now describe how they move on each axis with a movement kind rather than a bare direction. The bindings panel still checks the old "no direction" value, so it no longer builds. It must show the direction choice only when the rectangle moves on both axes.

Show(Rectangle item, Axis axis) decides whether to make _directionCombobox visible. It does this by checking that item.Horizontal and item.Vertical both differ from Direction.None. Those properties now hold a MovementType from the Movement namespace. The "not moving on this axis" case is MovementType.Static, so the old comparison no longer fits the type. The simplest fix keeps the same rule under the new vocabulary: the combobox appears only when neither axis is Static. I also import the Assets.Brabedex.Scripts.Movement namespace. The rest of Show, which fills the combobox when it is visible, should need no change here, though it may still read Direction values and deserves a look.

The edge cases are the mixed ones. A rectangle that is static on one axis and moving on the other must hide the combobox. Only when both axes move does it show. Other places that compare these properties with Direction.None probably need the same update. A test should pin down each combination of Static and non-Static across the two axes against the combobox's IsVisible.